Clicking the header of the check-box column in the device list runs a comparer that calls every row smaller than every other row, and even smaller than itself. That ordering makes no sense. Sorting by that column should treat all rows as equal.

Today ListViewItemComparer3 returns -1 whenever col is 0, whatever the two items are. So Compare(a, b) and Compare(b, a) are both negative, and Compare(a, a) is negative too. That breaks the basic contract a sort relies on. Depending on the sort routine, the result could be a scrambled order or an error about inconsistent results. The first column only holds the check boxes, so there is nothing to order by, and the honest answer is 0. I am not trying to invent a key here, such as the checked state, because the column was never meant to sort on its own content.

Alongside this, the scan path now reports its errors and tolerates being cancelled, but that has its own tests. In this test I change the col 0 expectation from -1 to 0 and add a comment explaining why. The existing assertions for columns 1 and 2 stay as they are. The assertion should pin down that the comparer returns exactly 0, not merely something non-negative.